Several order endpoints misbehave. After sending an order item, the response always lists the orders for table 1, not the caller's active table. Printing a balance for the shared pseudo-table with id -5000 marks every order on that id as settled, even orders that belong to a differently named table. Splitting a multi-quantity order into single print items leaves the original order with a count of 1. Print failures are swallowed, so the client is told the print succeeded. Each endpoint should act only on the session's own table, leave order data intact, and report failure.

In the `/sendOrderItem` handler, the session lookup is used only as a null check. The handler then returns `GetAllCompositeOrderItemsByTableId(1)`, so every client gets table 1's orders no matter which table it is working on. The fix is to keep the session found by `FirstOrDefault` and pass `session.ActiveLevelDetail.Id`. That is the same identifier the balance endpoint already uses to select orders, so it should be the right key here too.

In the balance-printing endpoint, orders in `SessionDispatcher.SharedSession.Orders` are matched on `TableId` alone before `IsSaldo` is set. The id -5000 seems to be shared by several logical tables that differ only by name. So when that id is active, I also require `x.TableName` to equal `session.ActiveLevelDetail.Name`. For every other id the name plays no part, and the existing behaviour stays as it is. A null `TableName` on a -5000 order would throw at `Equals`. That is worth checking, and I'll have to see whether such orders can exist.

The splitting loop is the subtler bug. For orders that are split out, it reads `ProductCount`, then in a loop sets `order.ProductCount = 1` and adds the same object again and again. The list ends up with N references to one instance, and the order in the shared session permanently loses its real quantity. Anything that reads those orders afterwards, including the background work that runs after printing, would see the wrong count. I need a separate object per unit. `CompositeOrderItem` has no clone method I can rely on, and the project already uses Json.NET. A serialize and deserialize round trip gives a deep, independent copy without my having to write field-by-field copying. It costs more than a hand-written clone, but order lists are small. The same loop appears in the online-shop print path, so both copies of it need the change.

On errors, the inner catch around the printer call currently just does `ex.ToString()` and drops the result. I'll rethrow there instead, so the outer catch sees the failure. The outer catch logs to the console and then falls through to `AsyncHelpers.RunBgLong` and whatever reply follows. I'll return `Response.AsJson(false)` from the outer catch, which already matches the early-exit reply in this handler. As a result, the background step no longer runs when printing fails. I think that is correct, since it shouldn't proceed as if the print worked. Both endpoints get the same treatment.

Tests should cover these points:
- `/sendOrderItem` returns the orders for the session's active table id.
- A balance print on -5000 flags only orders whose name matches the active table.
- After splitting an order with a count of 3, the original still has a count of 3, and the list holds three distinct items, each with a count of 1.
- When the printer throws, the endpoint returns false.